EventInformation.LocationAddress builds a new Address from the underlying CRM entity every time it is read, so callers that read it repeatedly do redundant work and never get the same object twice. The address should be worked out once per event when the event information is loaded, then reused.

Right now LocationAddress is a computed getter. Each read checks whether Event.CrmEntity.Attributes contains "address1_line1" and, if it does, constructs a fresh Address over the "address1" fields labelled "Location". If not, it returns null. Reading it twice gives two distinct instances, and the entity attributes are rechecked every time. All instances seem to be created in the generic helper that runs the QueryWrapper and wraps each TEvent in a new T, which makes that helper the natural place to resolve the address once.

I'm making LocationAddress an auto-property with a private setter and filling it in that object initializer, right beside Event, with the same containsKey check. Making the getter lazily cache the value would also work, but a lazy getter still depends on Event already being set. Setting it alongside Event in one place is simpler. The null case for records without address1_line1 has to stay. Any other code that creates EventInformation objects without going through this helper would now get a null address, so that still needs a look. A test should cover both cases: an event with address1_line1 returns a non-null Address, reading the property twice returns the same instance, and an event without the attribute returns null.